In the patient form, pressing "Droits (ADR)" works for the first patient only. For any later patient in the same session, no new rights request goes out, because the previous patient's answer blocks it. Each click should query the rights of the patient currently open.

bADR_Click saves pending edits if needed, then calls initialiserAdr(adrActive, False, lancer). According to the comment I'm writing, initialiserAdr only launches the ADR request when Teleservices.Structures_publiques_services.statutAdr is pasInit. After the first request completes, that shared status is left at some other value. A second patient opened later in the same program therefore never triggers a request, and the old answer stays in effect. The simplest fix is to reset statutAdr to statutAdrType.pasInit at the top of the click handler, after maj_enr and before initialiserAdr. Each explicit click is a fresh request for the open patient.

I'm keeping initialiserAdr's pasInit guard as it is. Other callers probably rely on it to avoid relaunching automatically. I still need to check whether resetting while a request is still in flight causes trouble. A test should run DroitsADR for one patient, then for a second patient such as DURAND PIERRE in the same program, and check that the second result contains that patient's own rights period.